The static End*Request wrappers over FlatBufferBuilder pass their exception slot to il2cpp_runtime_invoke with `ref`. GetUserGrabSpinHistoryRequest and many sibling request types do this. The interop call expects the slot as an `out` argument, so these call sites do not match it. They should match, so the bindings build and the exception handling stays as it is.

Today EndGetUserGrabSpinHistoryRequest builds a one-slot argument array that holds only the builder pointer. It invokes the native static method with a zero instance pointer and passes intPtr by `ref` as the exception slot. It then calls RaiseExceptionIfNecessary on that slot and wraps the result in an Offset. The Il2CppInterop signature of il2cpp_runtime_invoke probably declares that parameter `out`, so the `ref` form does not match. The cleanest fix is to pass `out intPtr` and leave everything else alone. I could add overloads or adapter shims, but that would be more code for no benefit, since the native side writes the slot either way.

Once the slot is `out`, any earlier initialisation of intPtr no longer matters, and that is harmless. The same one-word edit is needed across every sibling wrapper, including GetCrewProfileRequest, GetJoinRequestsRequest and the Finish*Buffer calls in ClientContent. It is probably needed elsewhere too, and the rest of the project still needs a search for any remaining `ref` call sites. A test should check that a native exception still surfaces as a managed one, and that a successful call still returns the same offset value.